The threshold (vertical line) series no longer fits the chart API it is drawn against. The axis scale's minimum and maximum, the plot area's scale, origin, bounds and interactive flag, and the series' own marker, line and shading settings are now reached as method calls such as Minimum() and Bounds() rather than as plain properties. This file still reads them as properties, so the project does not build. Bring its drawing and shading code in line with the new accessors while keeping everything it renders exactly as it is today.

The draw routine first returns early when the threshold lies outside the axis range by more than the line width. The check compares Threshold minus the range minimum, and the maximum minus Threshold, against noise, which is the negative lineWidth. After that it builds a pair of y values from the value axis range, or from PointSelector if one is set. It maps the threshold to canvas x and flips the y values into canvas space. Then it draws, in order, the markers, the shading and the line. DrawShade builds a filled path from the two line ends to one side of the plot rectangle. Which side depends on ShadeDirection together with the plot area's IsInteractive flag.

The problem is not in what the code does but in how it reaches its inputs. Minimum and Maximum on the scale, Scale, Origin, Bounds and IsInteractive on the plot area, and ShowMarkers, ShadeDirection, ShowLine and ShadeAlpha on the series are all read as properties. The calls elsewhere in the chart code now use Minimum(), Bounds(), Scale(), Origin(), ShadeDirection() and ShadeAlpha() as methods. So these accesses here probably no longer compile, and I need to switch every one of them to a call.

I'm keeping the edit purely mechanical: each access becomes the matching call and nothing else moves. Some calls now sit inside loops. Origin() and Scale() run once per y value in the mapping loop, and Bounds() runs once per marker. It is tempting to hoist them into locals. But I don't know whether these methods only return stored values, and the other call sites are converted one-to-one. Caching here would make this file behave differently from its siblings if the values could ever change during a draw. Leaving them inline keeps the semantics identical to the old property reads. DrawShade calls ShadeDirection() and IsInteractive() up to four times in its branch conditions. That is also fine as long as they are side-effect free, which I'd expect but should confirm.

Behaviour I must preserve exactly includes the early-return comparison with its strict less-than against noise. That keeps the documented example intact: with width 2 and a 0 to 10 range, -1.5 is drawn and -3 skipped. The PointSelector still receives the minimum and maximum of the range being operated on, and indexes 0 and 1 are still read afterwards. Markers are drawn only when their rectangle lies fully inside Bounds(). ShadeAlpha() is still cast to byte, so out-of-range values keep wrapping. The IsInteractive swap of LessThan and GreaterThan stays as it is, as does the drawing order of shading before line.

Beyond this file, the same conversion has to happen in every renderer that touches these members: the contour function, the pie-style axis, the step line series, the path-based series and the bar series all read the same accessors. The step line series also renames its point field from hic to points. Other files that read these members as properties probably need the same treatment. A project-wide build is the quickest way to find the rest.

For tests, I'd render a threshold series on a known plot area and check the canvas x position, for example that scale and origin map the threshold the same way as before. Another test should check that a threshold outside the range by more than the line width draws nothing, while one just inside the noise margin still draws. For shading, each combination of ShadeDirection and IsInteractive should fill the expected side. Marker drawing should stay suppressed when a marker would cross the plot bounds.